The RibbonCommander COM wrapper classes, starting with rxBackstageMenuButtonClass, give callers no way to read a control's parent, whether it is empty, or whether it is live. Callers need these read-only properties on every control wrapper, matching the type library's dispatch ids, so they can inspect controls in a uniform way.

Right now rxBackstageMenuButtonClass exposes the shared load method under DispId 10007 and its comments insist that dispatch ids match the type library. It has nothing for the common read-only state at ids 10000, 10002 and 10003. I will add three extern, runtime-implemented getters with the same DispId on both the property and the getter: parent, marshalled as IDispatch, then isEmpty and isLive as bool. This follows the InternalCall pattern these COM class wrappers use, so calls go straight to the COM object and I write no managed logic that could drift from native behaviour.

The same block belongs on every sibling wrapper, including rxPrimaryItemClass, rxOfficeMenuClass, rxContextMenuClass, rxLayoutContainerClass and the backstage classes, so the surface stays uniform. The interfaces probably need these members declared too, and I still need to check that. Parent can be null on a root control. A test should confirm each class reports the expected DispIds through reflection and that late-bound reads of parent, isEmpty and isLive succeed.